The service that picks the leftmost or rightmost shape and then gathers the remaining shapes probably does not build at present. That blocks the add-in and the new test projects. It should compile while excluding the picked shape by reference, exactly as it does today.

In both the left and the right branch, the code assigns the chosen shape to exclusiveLeft or exclusiveRight. It then builds restCandidates with a Where lambda that compares each shape by reference against that same variable. The code later resets the variable to null when nothing remains, so it is probably an out parameter. C# does not let a lambda capture an out or ref parameter, which is most likely what breaks the build.

The fix is to compare against the locals that already hold the choice, pickLeft and pick. The result is identical, because ToList runs the filter at once, before any later reassignment. I prefer this to a new temporary or a hand-written loop because it changes the least and keeps the reference comparison. The comment says duplicate values stay distinct, so I keep ReferenceEquals and not an equality check. A test should check two things. With one shape, the rest is empty and the exclusive result is null. With shapes of equal geometry, only the picked object is removed.